The output connection type enum has several names for the same connection kinds. Cold is called ColdPersist, ColdStorage or ColdServer depending on the caller, and forms connections have similar variants. Each kind should have a single name, so switches and checks stay consistent and easy to maintain.

In this processor, two switches on torrelioLinkComponent.OutputConnection.ConnectionType dispatch on OutputConnectionType.ColdPersist and call CreateColdAuthProcess with the connection cast to ColdConnectionVO. Other callers check the same cold kind through ColdStorage or ColdServer, and forms through FormPrint, FormsServer, FormsDocument or FormsPrinter. Callers in the same codebase spell one concept several ways. I'm settling on Cold and Form as the single names, so both case labels here become OutputConnectionType.Cold. The bodies stay as they are: the cold auth process creation, and the return-aborted branch that first queues an update-related cold process when the job automates contingency return generation.

I rename rather than add aliases. Aliases would keep the ambiguity alive, and the old names are probably removed from the enum, so every reference has to move together. That includes the TorrelioJob validations, the eForms processors and the forms-connection lookups. Before I finish, the whole project still needs a search for any leftover old name, including persisted values or serialized strings that might depend on the enum names. A test should confirm that a cold link component still reaches CreateColdAuthProcess in both branches.